When a project holds data for an add-in that is not installed on this machine, committing an import transaction should keep that add-in's stored version record. A user who imports or moves projects between stations needs the add-in's version info to survive, so the data still shows which add-in (here "Addin 9") it belongs to.

The scenario I need covered: an empty add-in data set from AMAddinDataIF.GetEmptyAddinData gets one ACS row for add-in 9 and one VER row describing it, with English product name "Addin 9". Add-in 9 is not registered in this test setup. I set that data through SetAddinData under TAUse.IMPORT, then start and commit an import transaction. Probably the save path rebuilds version info only from installed add-ins, which would drop the VER row for any add-in that is missing here. That path still needs a look, but the expected outcome is clear: after the commit, the stored version info should still describe add-in 9.

I am writing this as a test that sits next to the other add-in tests. It should pin down three things. SetAddinData must accept the foreign data. The commit must go through. GetVersionInfo under IMPORT must then return exactly one row, and its PD_NM_EN must be "Addin 9". Asserting a single row also catches a commit that duplicates the row or adds entries of its own.